Write7BitInt64 has no upper bound on how many bytes it writes for an Int64. Large magnitudes therefore encode longer than intended. I want the encoding capped so that the eighth byte is always the last one. That keeps every encoded value bounded and consistent with what readers expect.

Today Write7BitInt64 loops, incrementing pos each pass. It stops only when (num & ~0x3F)==0, meaning the remaining value fits in 6 bits. Until then it keeps writing 7-bit groups. For values with high bits set, that can run well past eight bytes, so the encoded length is open-ended. A matching reader that expects at most eight bytes would misparse it. I am adding a second stop condition, pos==8, to that same check. The eighth pass then takes the terminating branch (b = (byte)num, bOver = true) no matter how much is left.

I am extending the existing condition rather than restructuring the loop, so that values that already terminate early keep exactly the same encoding. I also update the summary comment. I still need to check how the last byte is finished after that branch (flag and sign bits) and whether eight bytes can carry the full 64-bit range. The reading counterpart probably has to change too, so it treats the eighth byte as final. Tests should round-trip small values (5 → 0x85, -1 → 0xC0), Int64.MaxValue, Int64.MinValue and values near the seven/eight-byte boundary, and assert that no output exceeds eight bytes.